In the photo blog publishing wizard, ticking or unticking the "publish source" checkbox has no effect on its own. The other per-photo fields, title and description, are saved as they are edited, either to the current photo or, when the "same for all" option is on, to every photo. The publish-source choice is only picked up indirectly, when something else triggers a copy to all photos. It should follow the same rules as title and description, so that what the user sees is what gets published.

Today the title and description text boxes each have a TextChanged handler. If sameTitleCheck is checked, the handler calls UpdateAllPhotos. Otherwise it writes the value to CurrentPhoto. UpdateAllPhotos copies title, description and PublishSource to every entry in publishSettings, and its comment even says PublishSource has no handler of its own. So the checkbox state reaches the settings only when the title or description changes while sameTitleCheck is on. With sameTitleCheck off, toggling publishSourceCheck never updates CurrentPhoto.PublishSource. I think the missing handler is the real bug, and patching the copy logic elsewhere would not fix it.

I'll add publishSourceCheck_CheckedChanged with the same shape as the description handler. When sameTitleCheck is checked it calls UpdateAllPhotos. Otherwise it sets CurrentPhoto.PublishSource from publishSourceCheck.Checked. I'll wire it up in InitializeComponent next to the checkbox's other properties, and I'll reword the UpdateAllPhotos comment. I considered a separate "same for all" flag for this checkbox, but reusing sameTitleCheck keeps the behaviour consistent with the other fields. One thing still needs a look: when the wizard moves between photos it probably sets publishSourceCheck.Checked from the stored settings, and that will now raise the handler too. This is presumably harmless because it writes back the same value, but if sameTitleCheck is on, it pushes that value to every photo. A test should toggle the checkbox with sameTitleCheck off and confirm only the current photo changes, then with it on and confirm every photo changes.